The menu tests press in-game buttons at hard-coded screen coordinates and send pointer down and up in the same frame. Each test file also keeps its own copies of the texture, text and tap helpers, and these disagree: some press a button's corner and some its middle, some look up only active objects and some hidden ones too. Level setup is copied by hand in many tests, with or without a first frame. Buttons should be pressed by name, the same way in every file, so the tests follow the real layout and stop breaking when a button moves.

Today MenuTests has a private Press(Vector2, frames) that calls Host.MouseDown and Host.MouseUp one after the other and only then runs frames. So the button never sees the pointer held across a frame boundary. The in-game menu tests call it with literal points such as (895, 195) for what is probably the next-level button, (725, 195) for again, (725, 545) for resume, (725, 305) for quit and (725, 425) for the sound toggle. These only work while the layout stays exactly as it is. A reader also can't tell which button a test means without working it out from the numbers. Tap(name) wraps Press around an object's world position for the main menu's 3D buttons.

The same kind of helper exists in other files with small differences. ShopTests taps the middle of a GUITexture's pixelInset and then runs twelve frames. BonusTests presses ten pixels in from the corner, can send a touch instead of a mouse, and finds textures with GameObject.Find, which skips inactive objects. ShopTests reads them from Scenes.Objects. The fix that fits is to move one set of helpers into the shared Game class next to Boot. That gives a TapAt that holds the pointer down for a frame and releases it for a frame, a tap on a scene object's position, and a tap on a named GUITexture's middle with an optional touch. Tex and Text read from Scenes.Objects so hidden buttons can be reached as well. I'll also add a Level(int) that boots, loads the level and runs its first frame, and use it in the tests that now repeat Game.Boot plus Application.LoadLevel. I could keep private helpers in each file and only swap the coordinates for names, but they would keep drifting apart.

The frame counts matter. Press(p, 15) ran fifteen frames after the release. The new tap already runs two, so the tests that waited fifteen now call Host.Frame(13), and the resume case goes from ten to eight. The total time before the asserts stays the same, and the buttons' press animations still finish. The sound toggle used the default single frame and will now see two. That should be fine because it asserts that time stays frozen at 0 anyway.

Using Level changes one timing. The rotater test assumed the z angle starts at zero and read 90 after sixty frames. Once a first frame has run before the count, the angle has already moved. So I'll record the start angle after Level and assert a turn of 90 degrees from it across the sixty frames. That is also a more honest statement of "degrees a second". The pause-menu test still waits its two hundred frames after loading. The piston tests only need the level loaded, so one extra frame there probably does no harm, but that is worth a check when the tests run.

The layout test ends with a Host.Reset() that I want to drop. If Boot already resets the host, it is redundant, but that still needs a look before I remove it. That test and the in-game sound test also move to Game.Tex for LoseBack, WinBack, NoCoin and IGM_Sound.

The tests should pin down that each named button responds to a tap at its own middle: next level loads Level2 with time back at 1 and the interstitial shown, again reloads a fresh GameControler, resume clears InMenu and hides the menu, quit returns to the Menu scene with State "World1", and the sound toggle flips the listener volume, the texture and the stored preference while time stays at 0. The survival button check also stays, including ignoring a tap while the camera is moving.